Some run upgrades have no effect. Buying sticky strength leaves the player's mines blasting as hard as before, and the rotator and hailgun damage upgrades do not make those guns' rounds hit harder. Each upgrade should raise the damage of the weapon it names, so that buying one is worth it.

In Gun's firing path the spawned object goes one of two ways. For a mine it gets the shooter's container and is added to stickies. Otherwise the round gets a velocity toward the aim, is sent OnShot and is destroyed after 2 seconds. Neither branch ever reads Upgrades, so whatever damage the prefab's Countdown or Bullet holds is what lands. The Countdown blast now also fires when a mine is killed, so sticky strength should reach that path too. I scale the component's damage on the spawned instance, right where it is created. For mines that is Countdown.damage times Upgrades.stickyStrength. For the sixshooter and hailgun it is Bullet.damage times the matching upgrade, keyed on resourceType. Changing the prefab would scale every later shot again.

This assumes the mine prefab carries a Countdown and those two bullets carry a Bullet, which still needs a check. The player's blast protection divides Countdown damage separately, so the two upgrades stack correctly. A test should start a run, set each upgrade above 1, fire, and check the damage taken against the base times the factor.